When a KB value upload is refused because the ERP token has expired and the re-login also fails, the data is dropped. It never reaches the failed-upload cache, so the resend thread cannot try it again later. Calibration data should be kept when the login fails.

In the KB value upload, a refusal for an expired token leads to a request for a new token. If that login fails, the code sends a "获取token失败" tip and returns false. It does not save the JSON to the failed-upload cache, and a comment says as much. The retry path then calls KBValue_Upload(listRetry) again. That inner call saves its own JSON when it fails, so only the branch where the login fails loses data. The fix is to call SaveCaliUpFailedKBData(jsonText) before returning false there, and to reword the comment to say the resend does its own caching. The task-ID upload has the same gap when its token fetch fails, so it gets SaveCaliUpFailedData(data) in the matching branch.

The test first deletes any CaliUpFailedKBValue directory and writes an expired Token and a wrong password to the ini. It then checks that KBValue_Upload returns false and that exactly one file is cached. The single file also shows that the data is not saved twice.